Creating a new task or event always sends the chosen folder through a substitute lookup, even when it already holds tasks or events. That can land the item somewhere other than where the user started. A suitable folder should be kept as it is. When it is not suitable, the account's default task list or calendar should be preferred.

Right now formTask(Folder) calls AccountUtils.GetSubstituteFolder(folder, FolderType.Task) whenever folder is non-null. The formEvent constructor and initForm do the same with FolderType.Event. Because the call happens unconditionally, a folder that is already a task or calendar folder may get replaced. What that helper returns for such a folder still needs a look, but the intent here is clear. When the folder's Type already has the Task bit (or the Event bit), I leave it alone. Otherwise I try folder.Account?.GetSpecialFolder with DefaultTasks or DefaultCalendar, passing false, and fall back to the substitute lookup only if that yields null. This follows the account's own default rather than a generic search.

The edge cases are these. A null Account goes straight to the fallback through the null-conditional. A null folder still skips everything. A null result from the fallback still leaves the reminder unset, as the comment says.

Event creation needs the same guard in both of its entry points. Tests should cover three things. A task folder passed in is kept. A mail folder passed in resolves to the default task list when one exists. Without a default, it falls back to the substitute.